The test code scans /proc for processes running from a given folder in more than one place. Package has its own loop, and the launcher test inlines a lambda that checks the same thing in a different way. The tests should share one way of finding such processes, so that they agree on what counts as a match and on which read errors they ignore.

Package.Pids walks /proc and keeps each numeric entry whose cmdline contains Folder and every word, ignoring IOException and UnauthorizedAccessException. The launcher test does the same kind of scan through a separate lambda. That lambda catches every Exception and checks only the folder. So the two can disagree on which processes count and on which errors are ignored. I want one helper that takes the folder and the words, kept with the other test helpers in TestSupport. Package.Pids then just forwards its Folder to it. TestSupport needs System.Collections.Generic and System.Linq for this.

I keep the catches as they are, because a process can exit between listing /proc and reading its cmdline. With no words given, words.All is true, so the helper matches on the folder alone. That is what lets the launcher test wait until the helper returns no pids and then assert it is empty.

A test should confirm that a running child is found by folder and that it drops out once it exits.